When a nail polish or picture is chosen, the new paint is laid over whatever was already on the nail. If an earlier polish left a transparent spot, the new choice stays missing there too, so the nail ends up looking wrong. Each new choice should start from the clean, unpainted shape. Tapping an empty polish slot also throws a NullReferenceException today. An empty slot should simply do nothing: the nail stays as it was, and a later shape change should still repaint it with the last real choice.

In the "laks" branch, sprite_1 is an Instantiate copy of the sprite currently on the "Laks" component. drow then paints sprite_2 onto that copy. So each polish builds on the previous result. Wherever an earlier polish left a pixel transparent, that pixel stays transparent on the new one. The "pictures" branch does the same with "Pictures". The clean base already exists as the "Formas" sprite, so I'll copy that instead in both branches. Each choice is then painted onto the bare shape, and the shape's own transparent parts still stay unpainted. I'd rather take the copy from "Formas" than try to clear the old sprite's pixels, because the shape is already the reference.

The second problem is an empty slot. Resources.Load returns null when no art exists at that index, and drow then throws. Because the throw comes before last_lak_not_picture and last_lak_not_picture_number are set, the state already survives today. Even so, an exception on every tap of an empty slot is poor. I'll check sprite_2 for null and skip the drawing, the showing and the remembering together. That way the nail, the last_lak_not_picture flag and the stored number all keep the previous real choice. I'll guard both branches the same way.

The tests need to pin down two things. A transparent pixel on the old "Laks" sprite must not survive a new polish, while a transparent pixel on "Formas" must still stay unpainted. Tapping an empty slot must produce no exception output and must leave the nail unchanged. After that, switching the shape must repaint with the earlier polish. The old test names describe the old behaviour, so they need renaming.